Some local and parameter names in the planning popup handling mislead readers. The session value read from SessionPopupSource is held in a variable named as if it were a message source, but it is the identifier of the control that should receive the grid's selected key. The AddPopupMenuCommand parameter is called sRule, yet it is simply the handler passed to MenuCommand. The names should describe what the values are, with no change in behaviour, so the popup code is easier to follow and maintain.

In two places that handle a popup's return, the code checks VContext.Session[SessionPopupSource], reads it into a string called sMessageSource, removes it from the session, and then, if the GridState from info[0] has a SelectedKey, calls SetControlValue with that string and the key converted by Welririx.Core.Converter.CastToString. The string is the target control's id, so "message source" misdescribes it. I will rename it sSourceId at both its declaration and its use in each block. The first block also has extra grid handling in between, but the variable is still only used in the SetControlValue call.

AddPopupMenuCommand takes a parameter named sRule and passes it straight into new MenuCommand(sDisplayText, sRule). Nothing in the method treats it as a rule; it is the command's handler. I will rename it sHandler and update the XML doc param tag to match, so the documentation does not point at a name that no longer exists. Callers pass the argument by position, so their call sites probably need no change, though any named-argument use would need a look. The sibling rename of AppTypeHasApplicationNodes to AppTypeHasApplications is the same kind of clarity work, done separately.

I am renaming only, not restructuring. Pulling the duplicated session-read block into a helper would be tempting, but it would widen the change beyond naming. Behaviour has to stay exactly the same: the session key is still removed before the selected key is checked. A test should confirm that after a popup returns a selected key, the matching control gets that value and the session entry is cleared. A second test should confirm that a menu command built through AddPopupMenuCommand still carries the same handler and ViewAccessId.